The hybrid grid model no longer compiles. It compares the luminance of a blended cell background against the values Dark and Light. FColor.Luminanties now names those values in Dutch, so they are gone. The grid needs to build again, and text on mixed-colour backgrounds must still show white on dark and black on light.

In HybrideGridModel, when a cell's back colour is mixed with the row background (two parts style colour to one part rbg), the code reads new FColor(style.BackColor).Luminantie. On Dark it sets ForeColor to White, on Light to Black, and any other value leaves the ForeColor alone. The enum members it uses no longer exist. Other grid code is moving to Donker and Licht: one painter changes from Light to Licht, and another file changes from Dunkel to Donker. So the fix is to use Donker and Licht here and keep the branching exactly as it is. The file probably also needs a using for Pelvirel.Controls, since another file now pulls in that namespace.

I rename the members rather than map them or add aliases, because every caller should use the same names. Any remaining references to Dark, Light or Dunkel elsewhere still need a search. A test should check that a dark blended background gives white text, a light one gives black, and a middle luminance keeps the earlier ForeColor.